The lookup methods for test sample lead types, by id and by code, keep the single record they load in a local called `testSamples`. The plural name suggests a collection, but each method handles exactly one `TestSampleLeadType`. That misleads anyone reading or changing the localization and not-found logic. The variables should carry names that say what they hold. The same cleanup of unclear local names is being made in related data-capability code. Behaviour must stay exactly as it is: the same exceptions, the same messages, and the same localized description on the returned record.

Both methods open a connection from `_dac`. The id method reads one `TestSampleLeadType` with `conn.Read` using `id.Id`. The code method takes `FirstOrDefault` over a query filtered on `Code`. Each throws `ArgumentOutOfRangeException` when nothing comes back. Otherwise each fills `Description` from the matching `TestSampleLeadTypeLocalization` rows through `GetLocalizedDescription(threeLetterLanguageCode)` and returns the record. All of that already works. The only problem is that the local holding the result is named `testSamples`, a plural that reads like a list of samples. In the localization filter, `testSamples.Id` therefore looks like a property of a collection.

I'll rename the local to `testSampleLeadType` in both methods so it matches the type it holds. I prefer a rename over pulling the duplicated localization block into a helper. That would be a reasonable later step, but it mixes a structural change into what should be a pure naming fix, and a reviewer could no longer check it at a glance. I'm also not touching the exception parameter names "id" and "code" or the message strings. Callers or tests may match on them, and nothing about them is wrong.

Each rename has to cover every use: the null check, the lambda in the `Where` clause, the `Description` assignment and the return. If I miss the lambda reference it won't compile, so the compiler catches that slip. The same kind of rename, `pccfdb` to `proposedCustomerChange`, is happening in another data-capability class, so the cleanup stays consistent. Existing tests should pass unchanged. Any test should still pin down three things: the not-found exception with its parameter name and actual value, the first match winning when codes repeat, and the description localized for the requested language code.